The CurrencyTypes enum has both a write path and a read path in this serializer. Both refer to members named GEM, GOLD, HONOR, AZURE and DEMONIC. Those names do not match the CurrencyTypes members the rest of the client models and serializers use, so this code is out of step with the enum it claims to handle. Other serializers disagree with each other as well. Currency values must map to wire numbers 1 through 5 the same way everywhere, so that purchases, rewards and currency data round-trip correctly and the project builds against the real enum.

In this serializer, CurrencyTypes is handled in two places. On the write side, the field header is already written and the code switches on the value, emitting an int32 of 1 to 5. The member names are GEM, GOLD, HONOR, AZURE and DEMONIC, and anything else goes to ProtoWriter.ThrowEnumException. On the read side, the code reads an int32 and switches on 1 to 5 to pick the member, and any other raw value goes to source.ThrowEnumException with typeof(CurrencyTypes). Both tables use the same five names in the same order, so the file is consistent with itself. It is not consistent with the enum.

The root problem is that the serializers in this project each spell CurrencyTypes differently. One uses Iron/Gold/Platinum/Diamond/Profit with an Unknown sentinel. Another uses Coins/Diamonds/Bonds/Juice/Orbs, another uses Gem/Gold/SoulGold/Essence/AllianceCoin, and this one uses all-caps names. They cannot all be right. The members that the other serializers are being brought into line with are Gold, Kong, SilverKongOld, GoldKongOld and Armor, and that is the set I align this file to. The wire numbers do not change: Gold is 1, Kong is 2, SilverKongOld is 3, GoldKongOld is 4 and Armor is 5.

I could try to keep the old names by mapping them onto the new members by meaning. "GOLD" looks like it should map to Gold, which would keep Gold at 2 rather than 1 and shift everything else. I am not doing that. The wire number is the contract. The other serializers now put Gold at 1 and Kong at 2, and all of them must agree on that, or data written by one path will be misread by another. I also leave the structure alone: the header-then-value write, both ThrowEnumException fallbacks, and the read loop stay exactly as they are. Only the member names in the two switch tables change, and the write and read tables must stay mirror images of each other.

Some edge cases need care. A raw value of 0, or anything above 5, must still throw on read. Any enum value outside the five members, such as a sentinel, must still throw on write. One other serializer skips the field entirely when the value equals CurrencyTypes.INVALID. I should check whether this file has a similar guard around the switch, probably in the code just before it, that still names an old sentinel. I should also search the rest of the project for leftover references to GEM, HONOR, AZURE, DEMONIC and the other retired spellings, since further files change along with this one. The ItemCrateTypes renames in another serializer follow the same pattern but are not this file's concern.

A test should round-trip each of the five members through this serializer and check the exact varint written: Gold as 1, Kong as 2, SilverKongOld as 3, GoldKongOld as 4 and Armor as 5. It should decode each raw value back to the same member, and confirm that decoding 0 or 6 raises the enum exception. Ideally, bytes produced here should also decode correctly through another CurrencyTypes serializer, which proves the mappings agree.